In the Heli script, the field that tracks which stage of the helicopter's attack cycle is active has the vague name `num`. Anyone reading or tuning the attack pattern has to work out what it means. Give it a descriptive name without changing behaviour.

The coroutine waits a random whole 8 to 11 seconds, stops all coroutines, and then branches on `num`. At 0 it starts `Heli_Fire`, picks a random `Turn` and sets `T_Num` to 8. At 1 it sets `T_Num` to 4. At 2 it starts `Heli_MissileFire` and sets `T_Num` to 12. Any other value resets to 0 with `T_Num` at 4. So `num` is really the index of the current attack phase, and its name hides that. I'll rename it to `Attack_Phase`, which fits the underscore-capitalised style already used for fields like `Fire_Check` and `T_Num`.

It is a private int, so the rename should stay inside this class. I still need to search the rest of the script for other reads or writes of `num` and rename them too. Values, order and branches stay exactly the same. A test only needs to confirm the cycle still runs gun, pause, missile, reset in that order with the same `T_Num` values.